The Exit button on the main window's bottom toolbar does nothing when it is clicked. It should close the main window, just as the Exit menu item already does. Users expect the visible button to work, and right now it is a dead control.

The toolbar tlBrMainForm is docked at the bottom and has tlBrBtnExit added to its Buttons collection. Nothing subscribes to its ButtonClick event, though, so a click on that button has no effect. The Exit menu item has a handler, mnuItmExit_Click, and it closes the form by calling Dispose(). I want the button to do exactly what the menu does. So I'll wire ButtonClick in InitializeComponent to a new tlBrMainForm_ButtonClick handler that calls mnuItmExit_Click, and the shutdown logic stays in one place. Exit is the only button right now, so I won't check which button was clicked. If more buttons are added later, the handler will need to branch on e.Button.

For the test, I'll fetch the private tlBrMainForm field by reflection. Then I'll invoke the protected OnButtonClick with the toolbar's first button and assert that the form IsDisposed.